In the admin tool's Swagger users section I can add and save users, but once a user is picked in the grid there is no working way to delete them, reset their password to the default, change their password, or clear the form. The password dialog only knows about regular users and the expired-password path, so it cannot check or save a Swagger user's password. I want these buttons to work, and each one must touch only the picked row, never other Swagger users. That matters because several API clients can share this table.

The Swagger section already saves users and fills the form from a grid click, but the delete, reset, change and clear buttons probably have no handlers behind them yet. FrmChgPassWd branches on intType. Type 0 checks the old password with Vars.CheckUserPass and updates the users table, matching on lower(username) with like. Any other value takes the expired-password path against the app settings. Its Load handler also sets TxbCurrentUser in a bare Else, which would overwrite any name a caller puts there before showing the dialog.

I'll key every Swagger action on the row id in TxbUserIDSwagger, not on the name. The username match in the users path is loose, and "act on the picked row only" is exactly what the id gives me. For the password dialog I'll add a type 2 and pass the Swagger id through the constructor. Type 2 reuses the existing flow: the mismatch check still runs first, then the old password is verified against that row's stored hash, and the update targets swagger by id. Load must only set the current user for types 0 and 1, so the name the Swagger button puts in TxbCurrentUser survives.

Delete and reset get their own functions that return Boolean. The yes/no prompt stays in the click handlers, so a test can call the functions directly. Reset writes the hash of "123456", wrapped the same way the existing save path wraps its value, which still needs a look. Both functions reload the grid afterwards. Clear resets the buttons to their initial state, empties the labels and group fields, and drops the grid selection.

The test should add three users and give them all a known password. It should delete the first row and check that two rows remain, then pick the new first row and check it is "dos", then reset it. In the dialog it should hit the mismatch error, then the wrong-old-password error, then a successful change. The test then checks that exactly "dos" and "tres" remain, that only "dos" has the new password, and that "tres" still has the old one. Finally, Clear should empty the name and disable delete.